The original chain ("cadena original") that we build for retention documents (retenciones) does not always match the XML we write for the same document. Which receptor data goes into the chain depends on which receptor object is filled in. The XML goes by the Nacionalidad text. The fideicomiso description is also used with its surrounding spaces, while the XML trims it. When the chain and the XML differ, the stamp and the signature do not validate. The chain should follow the XML in both retention layouts we support.

In both places where the retention chain is built, the receptor section works the same way. If `Receptor` is not null, it adds `Nacionalidad`. Then it adds the national fields when `Nacional` is not null, and otherwise the foreign fields when `Extranjero` is not null. The first version even has a comment that says this differs from the XML writer, which chooses by the Nacionalidad text. That gap is the bug. A document marked as foreign that still has a leftover `Nacional` object gets national data in its chain, while its XML has the foreign data. The chain then no longer describes the signed document.

My fix is to make the chain decide the way the writer does. The receptor section is only entered when `Nacionalidad` is present. The branch is picked by comparing the trimmed, upper-cased `Nacionalidad` with "NACIONAL". The null checks on `Nacional` and `Extranjero` stay inside each branch, so a missing object still adds nothing. I could change the writer to look at which object is filled in instead. But the XML is the document that gets signed and validated, so the chain has to follow it, not the other way round. I also want the same condition in both the older and the newer layouts. In the newer one the national branch also carries `DomicilioFiscalR`, and that stays where it is.

Some edge cases change on purpose. A `Nacionalidad` such as " nacional " now counts as national. If `Nacionalidad` is empty, the whole receptor section is skipped. Before, `AddToList` dropped the empty value but the national or foreign fields could still be added. If the text says foreign but only `Nacional` is filled in, the chain now gets `Nacionalidad` and nothing more. If both objects are filled in, the text decides. I still need to check that the writer really omits the receptor data for an empty Nacionalidad, so that these cases match.

The fideicomiso description is the second gap. `DescRetRelPagFideic` goes straight into `_fields`, not through `AddToList`. This keeps an empty slot for an empty description, and the chain needs that slot. But it also keeps leading and trailing spaces that the XML trims, going by what the writer does. I will keep the direct add so the empty slot stays, and trim the value first, in both layouts. One open point: `Trim()` will throw on a null value, where today the null is simply added. I need to check whether that property can be null when `RetEfectFideicomiso` exists, or whether it defaults to an empty string.

No other file needs to change. I should update the comments in both places, because they now describe the opposite of what the code does.

Tests should cover both layouts. I want a foreign receptor with a stray `Nacional` object, and a national receptor with a stray `Extranjero` object. I want a `Nacionalidad` with mixed case and padding, and an empty `Nacionalidad`. For each, the receptor part of the chain should match what the writer puts in the XML. For the fideicomiso, a description with spaces should come out trimmed. An empty description should still leave its empty slot after `MontRetRelPagFideic`. The best check is to build the chain, write the XML, and compare the two for the same input.